Across the trigger scripts that apply boosts, the local variable holding the "Secondly" value is misspelled "scondly". It is confusing to read, it makes searches for the concept miss these sites, and it looks careless next to the dictionary key it is read from. I want every occurrence spelled "secondly", consistently across all the scripts, with no change in behaviour.

In this script, both the priority calculation and the trigger body read the boolean from values["Secondly"] into a local called scondly. Each then passes it to a BoostController call. The priority path calls ApplyDestroyGemCount. The trigger path calls ApplyDestroyGemLineCount, and only when IsBoostableAbility(triggerType) holds. The typo is purely local. Nothing outside these methods sees the name, and the key, the cast and the call arguments stay as they are. So renaming the local to secondly at each declaration and each use is a safe, behaviour-neutral fix. The Korean comments and the note about line count versus gem count are left untouched, since they are not part of the spelling problem.

The same misspelling repeats in the sibling trigger scripts. That covers the gem-destroy variants, the modifier variants that use ApplyModGemLineCount or ApplyModGemCount, the color swap, and the bleed trigger that calls ApplyBleed inside its probability check. They should all be fixed in the same pass so the name stays consistent, and a project-wide search for "scondly" should come back empty afterwards. I'm keeping this to a rename and not touching other details, such as the differing boost methods between scoring and triggering, because that would change gameplay. No new test logic is needed. The code just has to compile, and existing behaviour tests for these triggers should give the same results as before.